In the battle team screen, the loop that builds one team item per logged-in player role stores each item screen in a one-letter local `s`. The name says nothing when read next to `ctrl` and `uIBattles`. The local should get a descriptive name, with no change in behaviour.

For each entry whose `roleAttr.roleType` is 1 and whose rid is in `Role.hadLoginRid`, the loop instantiates `m_Ctrl.itemCtrl` under `m_Ctrl.trans`. It then creates a `UIBattleTeamItemScreen` through `CreateSubScreen` and calls `Updata` with the rid and the key cast to int. Next it activates the control and adds the screen to `uIBattles`. The only problem is readability, because the screen local is named `s`. I'll rename it to `itemScreen`, which pairs with `ctrl` and says what the object is.

The local is scoped to the if-block and used only for the `Updata` call and the `Add`, so renaming it cannot affect anything outside. I'm leaving `Updata` and `uIBattles` alone, even though they are oddly spelled. They are probably referenced elsewhere, so renaming them would be a wider change. No test is needed beyond checking that the file still compiles and the team list fills in as it does now.